In `EnsureGridStyleCompatible`, the dictionary that holds the existing column styles, keyed by column name, is called `HiddenItem`. That name says nothing about what the dictionary holds. Anyone reading or maintaining this method has to trace how it is filled before they can tell what the lookups further down mean. Please give the local variable a name that says what it contains. This is a readability change only: the method should return the same results and throw in the same cases as it does now.

`EnsureGridStyleCompatible` builds a dictionary from column name to `GridColumnStyle` before it builds the new style. When `OriginalDefinition` is not null, it walks the original columns and records each one that has an existing style, checking `i < GridStyle.ColumnCount`. When there is no original definition, it pairs the names in `NewDefinition` with the current styles by index. Later, for each column in the new definition, it checks `ContainsKey(ColumnName)`. On a match the full old style is copied over with `ChangeGridColumnStyle`. Otherwise, if the index falls within the original definition, the column inherits layout settings instead. The dictionary is called `HiddenItem`, which is unclear and does not describe a map of the old per-column styles. That mismatch is the whole problem here.

I will rename it to `OldColumnStyles` at the declaration, at both `Add` calls and at the `ContainsKey` and indexer lookups. It is a local variable, so nothing outside this method depends on the name. I am not going to restructure anything while I'm here, for example switching to `TryGetValue` or guarding the duplicate-key `Add`. The comments already note that a duplicate column name makes `Add` throw. Changing that would change behaviour, which is out of scope for a rename.

All uses are inside this method, so no other code needs to change, though a quick search for leftover references to the old name is worth doing. Tests should confirm that behaviour is unchanged. A column whose name is kept retains its full style, and a renamed column at the same index goes down the layout-inheritance branch. With a null original definition, styles are paired by index. A duplicate original column name still throws.